Two spots in the order-entry spread code are harder to read than they need to be. The signed single-leg amount goes through a throwaway local variable, and the image-index update casts `this` to `ISpreadInfo` for no apparent reason. I want both cleaned up without changing behaviour.

In the single-leg branch of the value getter, I compute `_spread.Quantity * EstimatedPrice * _spread.BigPoint` into `temp`. I then multiply it by 1 when the first leg's Action is "Buy" or "Cover", and by -1 otherwise. The local adds nothing, so I fold it into a single return expression. The operands, their order and the sign condition stay exactly the same, so results should match bit for bit. The multi-leg `else` branch stays as it is.

In the `UnderlyingMoveRequired` setter, the image index is assigned through `((ISpreadInfo) this)`. The index is 2 when the absolute value is below `Double.Epsilon`, 0 when negative, and 1 otherwise. I want to assign `UnderlyingMoveImageIndex` directly. That only compiles if the property is a member of this class and not an explicit interface implementation, so I still need to check how it is declared. If it is explicit, the cast has to stay.

Existing tests should cover both spots. Buy, Cover and Sell legs should give the same signs, and negative, zero and positive moves should give indices 0, 2 and 1.